Several test files each open azurite themselves to find the blob a form uploaded, and some also unzip it. This plumbing is repeated, and the lookups vary from test to test. The fetching should be written once, shared, and done the same way everywhere, so the tests stay short and consistent.

Right now the PQR test's Subido parses the development storage connection string and gets the "adjuntos-pqr" container. It lists blobs by the prefix taken from pqr["Adjunto"]["FileName"] and takes the single CloudBlockBlob. The fraud-report test does the same against a container passed in, then unzips the blob. The damage-report test lists the whole container and picks the blob by exact name. So there are three copies, and they match blobs in two different ways. A prefix match can also fail if two uploaded names share a prefix.

I'll move the lookup into Entorno as Blob(contenedor, nombre). It lists by prefix and then requires an exact name match, which is stricter than the prefix form and as strict as the exact-name form. I'll add EnElZip, which returns the entry names sorted, because the damage test used to sort them itself. This test then drops its WindowsAzure.Storage import. It still checks the blob Uri against cd_RutaContenedorAzure and still reads the text with DownloadTextAsync.